The boolean on TTSVoice that marks voices from the Vivoka engine is spelled IsVovikaVoice, while related methods such as GetDefaultVivokaVoice already use "Vivoka". The property should be renamed IsVivokaVoice so that callers, comments and tests all use the correct vendor name.

In this list control, the "TTS-2" column holds a check mark when a voice's IsVovikaVoice is true and is left blank otherwise. The comment above the column setup repeats that misspelling. The property is declared on TTSVoice in Teltetia.Core, so the fix is a rename at the declaration. Every reader then has to follow it. That covers this control's AddVoice and comment, the speed grid's data table, the rule settings dialog, the voice selector's SetControlDetail, the clipboard voice swap, the config validators and the core tests. A deprecated alias with the old name would be less disruptive, but it would leave two spellings in the codebase, and callers probably all live inside the solution anyway.

This is a pure rename, so the check mark and filtering logic must stay exactly as they are. Other comments and locals still say "Vovika", for example hasVovikaVoice and the grid comment. I need to decide whether to touch those now or leave them for later. TTSVoice is marked [Serializable], so I still need to check whether this property ends up in any saved files. The existing tests are enough to cover the rename: GetDefaultVivokaVoice must still report IsVivokaVoice true, the default voice must report false, and with OrderByTTS2 set the default voice must report true.